The paged slot grid misbehaves when there is nothing to show or when the last page is partly full. With an empty slot map, the current page ends up as -1 both after layout and when a page is requested, which leaves paging in an invalid state. The last slot index on the final page is also capped against the inventory's length rather than the number of mapped slots, so the two can disagree. An empty grid should sit on page 0, and the last page's range should match the mapped slots.

After layout, _numPages is CeilToInt(_slotMap.Length / _slotsPerPage). With an empty map that is 0, and clamping _initialPage to the range 0.._numPages - 1 gives 0..-1. The existing comment notes that Mathf.Clamp then returns -1. ShowPage uses the same clamp, so requesting any non-negative page on an empty grid also sets _currentPage to -1, and anything later that uses it as an index or an offset works from a negative page. I plan to keep the upper bound at no less than 0 by using Mathf.Max(0, _numPages - 1) in both places, so an empty grid reads as page 0. I am not special-casing the empty map elsewhere, because one consistent clamp covers both the layout path and ShowPage.

The method that computes the last index on the current page returns start + _slotsPerPage - 1 for any page before the last. On the last page it caps that with _inventory.Length - 1. Paging is computed from _slotMap.Length, so the cap should use the same count. Otherwise the last page can reach past the mapped slots, or stop short of them, whenever the map and the inventory differ in size. I am switching that cap to _slotMap.Length - 1. I should check that SlotIdToInventoryIndex and the callers of this end index expect slot-map indices. On an empty map the end index becomes -1, which is probably fine for loops that run from start to end inclusive, but it is worth a look.

The navigation comment is misleading. It calls the layout column-major, yet pageHeight is used as a row stride. I am rewording it to say that pageHeight holds the column count. Tests should cover an empty map giving page 0 through both layout and ShowPage, and a last page whose end index follows the slot map's length and not the inventory's.